The banner image only shows correctly the first time it loads. When its view is drawn again, the image comes up blank or broken. Every load of the banner image should get the complete image, so the banner keeps showing after its view is redrawn.

Banner fetches the image bytes and wraps them in one MemoryStream, ImgStream. ImgSource is built with ImageSource.FromStream from a lambda that returns that same stream every time. A load reads its stream to the end and then disposes it. So a second load gets a stream that is already used up, or already disposed, and gets no image. The existing comment already says every read shares one position. The fix is to have the lambda build a new MemoryStream over ImgBytes on each call. That is cheap, and it means no load can affect another. Rewinding the shared stream would not work, because the first load has disposed it. I leave ImgStream assigned for now, though other code that still uses it probably needs a look.

The banner test currently checks of the image only that its source is a StreamImageSource. I'll extend it to open the stream twice, with each load copying its stream and disposing it. The test should check that the first load is non-empty and that the second load has the same length.